NullImporterBase, the do-nothing importer, currently sits in the namespace of the S50 CA to Garnezo CA conversion. Other conversions that need a no-output importer must reach into that conversion-specific namespace to use it. It should be usable from any conversion without depending on that namespace.

Today NullImporterBase implements IImporter2 inside Sage.Migration.Convert.S50_CA_To_Garnezo_CA. Import, LogError and Rollback each just return true, and nothing in the class depends on that namespace. The only thing tying it to the CA conversion is the namespace declaration. I am moving the class to the global namespace so any project code can use it without a using directive. The other option is a new shared namespace, but that would mean every caller adds a using for it. The members, their signatures and the region stay exactly as they are. Only the indentation changes.

Code inside the old namespace still resolves the type, because lookup reaches the global namespace. Any fully qualified reference to Sage.Migration.Convert.S50_CA_To_Garnezo_CA.NullImporterBase will break, so I need to search for those. I also need to check for another type named NullImporterBase elsewhere, because a lookup in that type's own namespace would pick it instead of this one. A test should confirm the solution builds and that all three members still return true.